In InitializeLogger, the LoggerConfiguration builder sits in a local called `log`. That reads easily as the logger itself and is confusing next to the static `Log` class that gets assigned at the end. The local should carry a name that says it is a configuration, with logging behaviour left exactly as it is.

Right now InitializeLogger builds a LoggerConfiguration into a local named `log`. It enriches that configuration with ProjectName, SourceName and ReleaseVersion, and further down it assigns `log.CreateLogger()` to `Log.Logger`. The trouble is the name. `log` and `Log` differ only by case, and a reader skimming the method could take `log` for a logger instance, when it is really the builder that produces one. That makes the final assignment, which replaces the global logger, harder to read than it needs to be.

I'm renaming the local to `configuration` because that matches its type, LoggerConfiguration, and keeps the two roles apart at the CreateLogger call. The fluent enrichment chain, the sink setup between those points and the comment about the global logger being replaced all stay unchanged. Only the declaration and the one use at CreateLogger need updating. Since the variable is local, nothing else in the project can refer to it, and no other file has to change. There is no behaviour to test beyond the build still succeeding.